When the power count is triggered again while the pulse animation is still running, the card's resting scale gets recorded as its enlarged size, and the card stays bigger for good. Repeated updates should always return the card to its normal size.

At the moment, the method that sets targetPow reads pow.rectTransform.localScale into originalScaleCardPow on every call. Then it stops CountToPow and starts it again. The comment above that line already admits the flaw. If the call arrives mid-pulse, the scale it reads is inflated. That inflated value becomes the "original" the pulse scales back down to, so the card grows each time it is retriggered quickly.

I'll capture the scale only once, guarded by a new boolean, before the first pulse ever runs. An alternative is to restore the scale or kill the scaleDown tween before reading, but that depends on how CountToPow drives the pulse, and I'd need to look at it. The edge case is that if something else legitimately changes the card's base scale later, it won't be picked up. A test should call the method twice in quick succession and assert that the card ends at the initial localScale.